The stability dwell count is wrong. Right now it counts back through history for as long as samples stay close to the current value. It ignores whether those samples were inside the target band, and it can run past the required dwell time. Samples outside the target band must not count as stable time, and the count should stop once the dwell requirement is met.

Right now the backward walk over segments adds a whole segment's Count to stabstart whenever that segment's max and min are both within stabilityTolerance of current. The first segment that fails is then rescanned sample by sample from its Head. Nothing here compares against targetValue. So a long stretch that sat steady but away from the target still counts as dwell, which is the cause of the wrong result. The count also keeps growing past DwellSecond even though nothing more than that is needed.

I'll extend the whole-segment condition. The segment's max and min must also sit within targetTolerance of targetValue, and stabstart plus the segment's Count must not exceed DwellSecond. If a segment would overshoot, it goes to the per-sample scan, and I'll add a guard on stabstart < DwellSecond there so that scan also stops at the limit. I still need to check that the per-sample scan itself tests each sample against the target band as well as against current. Otherwise a segment that fails only the target check could still add samples that are off target. Tests should cover a steady but off-target history that gives little dwell, an on-target history that gives exactly DwellSecond, and a segment that straddles the limit.